Weapon hits register before the tracer visibly reaches its target. The hit should be reported at the moment the streak's head arrives at the target, not earlier, so that damage, score and hit effects line up with what players actually see.

Right now the tracer sets m_playedVHit and calls m_target.DoWeaponVisualHit once m_rayDistance reaches distance / 2. The comment claims that halfway through the run is when the head touches the target. That only holds if the streak's length is exactly half of distance, and it probably is not. So the hit fires early, apparently while the head is still travelling. I want the trigger to be the point where the head has covered the whole length, which means comparing m_rayDistance against length. I also need to fix the comment on the check and the class summary, which both say "halfway".

The hit is still reported only once because the m_playedVHit guard stays, and a null m_target is still skipped. Other code that follows the hit callback probably shifts later too, and that still needs a look. The match test that checks Me.Score after a fire result has to wait longer, about 1 second instead of 0.5. A good test would also check that the score has not changed just before the head arrives.